Deleting records by key in this business-layer class fails, because the keys are parsed as GUIDs while the c_id column holds integers. Deleting one record or a batch of records by their key strings should work for integer ids, so that delete operations from the UI succeed.

The delete-by-keys method takes an array of key strings. With a single key it calls service.Delete with a "c_id=@c_id" filter and builds the parameter through service.c_idParam(new Guid(keys[0])). With several keys it opens a transaction, loops over them calling Delete(new Guid(key), tran), counts the successes and commits. The c_id identifier is an int, so turning the key strings into Guids is wrong. It probably throws a FormatException on any numeric key, or at least builds a parameter of the wrong type. I'll parse each key with int.Parse instead.

For the batch branch, I would rather not rely on a Guid-typed Delete overload. I'll call service.Delete directly with the same "c_id=@c_id" filter as the single-key path and pass tran, so both paths behave the same. A key that is not a number will still throw from int.Parse before the commit is reached, and the code around the loop still needs a look to see how it handles that. Tests should cover deleting one integer key, and a batch where the count returned matches the rows actually removed.